The UI test suite's shared step helpers have number-based names like H17Steps, H13bSteps, H35Steps, H36Steps, H15Steps and H13aSteps. These names say nothing about what the helpers set up, so a test such as the run-time list tests in RunTimeListTests is hard to read and to extend. We want descriptive helper names that state the scenario or area each one covers. Test behaviour should stay exactly the same.

RunTimeListTests calls H17Steps.MemberInRoom to put a signed-in member in a room, and H17Steps.To3D to switch to 3D. It calls H13bSteps.DoubleClick at 1000, 750 on the plan and H35Steps.ClickVideoButton to open the RenderVideoPanel. The numeric prefixes give no hint of what each step does. I'm giving them names by purpose. H17Steps becomes FurnishedRoomSteps, since it also provides FurnishedPlan and ReadQr. H13bSteps becomes PlanSteps, H35Steps becomes VideoRenderSteps, H36Steps becomes TiledRoomSteps, H15Steps becomes FurnitureSteps for OpenCategory, and H13aSteps becomes PlanMouseSteps for Rooms and Points.

This is a pure rename. Method names, arguments such as the 1000, 750 coordinates and the 0 passed to MemberInRoom, and all assertions stay the same. Every caller has to move with the rename: QuestionTests, CadPictureTests, RenderProductsTests, RenderRequestTests, PanoramaTests, Drop3DTests, and probably more. I still need to search the project for any leftover H-prefixed references. No new test is needed. The existing UI tests passing unchanged is the check that nothing changed except the names.